The pathfinding code holds the score it computes for a neighbouring breadcrumb in a local called `temp`. That name doesn't say what the value means, so the cost-relaxation step is harder to follow than it should be. The local should get a descriptive name, with pathing behaviour left exactly as it is.

In the pathing routine, each neighbour crumb gets a score. It is the current crumb's `first.cost`, plus `newCost` (which picks up an extra 100 when the Y position changes), plus the squared distance to `end`. That sum goes into an int named `temp`. If it is lower than `crumb.cost`, the crumb takes that cost and points `next` back at `first`. The name `temp` hides that this is the candidate cost being weighed against the best cost known so far. That is the heart of the search, so it matters.

I'll rename it `candidateCost` in the declaration, the assignment, the comparison and the store. The arithmetic, the strict less-than test and the `next` linkage all stay the same. This fits the broader cleanup of vague local names like `temp` elsewhere. Since nothing is meant to change in behaviour, any check only needs to confirm that paths come out identical to before. A plain rename should not need new tests.